The self-test suite for the mixer reads bus meters by raw index, such as BusPeakRaw(0, 0) for programme, 1 for AUD, 2 for UTL, 3 for CUE and 4 for the monitor feed. A reader has to remember which number means which bus, and the tests would quietly check the wrong bus if the engine's bus order ever changed. The tests should name their buses the same way the engine does, and the pass/fail behaviour should stay exactly as it is. While in the file, drop the redundant self-namespace import and the over-qualified JSON serializer call.

Throughout SelfTest, every bus meter read goes through MixerCore.BusPeakRaw with an integer as the bus argument. Programme is 0, AUD is 1, UTL is 2, CUE is 3, and the monitor feed is 4. In the routing test, the route tuples carry bus: 0/1/2, and the TrySet flags are derived from comparisons like bus == 0. The ducking test even needs a comment explaining that "bus index 4 is read here as the monitor feed". That comment is the giveaway: the number means nothing on its own. If MixerCore ever reorders or inserts a bus, these tests keep compiling and start checking the wrong bus. A test like "CUE does not leak into PGM" could then pass for the wrong reason.

MixerCore already exposes named bus constants: BusPgm, BusAud, BusUtl, BusCue and BusMon. I'll use those everywhere a bus index appears. Before switching, I have to confirm that their values really are 0, 1, 2, 3 and 4 in that order. The point is a pure rename with no behaviour change, and a mismatch would silently change what each assertion measures. The alternative would be a local set of constants or an enum inside SelfTest. I'm rejecting that because it only moves the magic numbers into a second place that can drift from the engine. Referencing the engine's own constants ties the tests to the definition that actually governs the buffers.

The routes array holds tuples whose bus element was inferred as int from the literals. With the constants it infers whatever type they have, probably int as well. The bus == MixerCore.BusPgm comparisons feeding pgm/aud/utl then read naturally, and BusPeakRaw(bus, 0) keeps working. The second argument to BusPeakRaw is the channel within the bus, left or right. I leave that as 0; naming it isn't part of this task. MixMinusScan readings aren't indexed by bus, so they stay as they are.

There are two small tidy-ups in the same file. The file declares namespace ValdaRel.Mixer and also has "using ValdaRel.Mixer;", which is redundant, so I'll remove it. The camelCase serialization check calls System.Text.Json.JsonSerializer.Serialize fully qualified, even though System.Text.Json is already imported at the top. I'll shorten it to JsonSerializer.Serialize. Neither affects behaviour.

I'll also reword the comment in the monitor section so it refers to BusMon rather than "bus index 4". It still says that with no mic live the monitor must equal programme within 0.001. The other explanatory comments about ramps, dim and duck amounts stay untouched, because they describe levels, not indices.

For verification, the existing assertions are the spec, and all their thresholds and expected values must stay the same. The routing test must still show each route landing only on its bus. The summing and unassign tests must still read the same programme and AUD levels. The CUE tests must still show pre-fader unity on CUE and nothing on PGM. The ducking tests must still see a fully muted monitor with the mic open and a -12 dB duck on programme. If every check passes as before, that is good evidence the constants map to the same buses the literals did. A failure would point straight at a constant whose value differs from the old literal.